The AMSR-E (AQUA) options tab does not show what the working converter already holds, and edits on it are not written back. That covers the channel and product check box / text box pairs and the L3BT/L3GD polar region choices. The tab should show the converter's settings when it opens and keep the converter in step as the user edits. This needs to be covered by tests.

The AMSR-E tab builds its lists of text boxes and check boxes through the SetBoxlist* helpers and sends a polar region to the engine when one is picked. Nothing loads the converter's stored pairs or polar region into the controls. I am giving the tab an InitSetting that walks every list. It keys each pair by sidx plus the check box name without its "chk_" prefix, so AMSRE_r23_36_5GHz_V never collides with the GCOM-W tab's bare r23_36_5GHz_V. For each pair it shows the stored value and then hooks CheckedChanged and TextChanged to write back. I show the value before hooking so that loading does not write over the stored setting. The polar controls map SOUTH to index 1, ANL to 2 and anything else to 0. The combo box is enabled only when polar is checked, and NONE means lon/lat.

To test this without going through the dialog, the test helpers need two things. One seeds a pair exactly the way the dialog stores it. The other reads a stored pair back as "on:" or "off:" followed by its text, or null if the key is missing. The tests should check three things: that ticking and typing reach the prefixed key, that the unprefixed key stays absent, and that seeded pairs and a SOUTH region show up on a fresh tab.